Several test classes in the MandelTests project need a pixel checksum of a bitmap to tell whether a redraw changed the image. Today that checksum lives as a public static method on DialogTests, so the form tests reach into an unrelated test class to compare images. This couples the test classes and makes the helper hard to find. The checksum should sit with the other shared test helpers, such as Rufe and Controls. It should be used the same way everywhere, and it must produce exactly the same values as now, so every existing assertion keeps its meaning.

Right now the form tests call DialogTests.Pixel(form.Bild) to fold every pixel of a bitmap into one long. It walks columns x and then rows y, each time computing summe = summe * 31 + ARGB. The tests use it to check that moving the ColorShift trackbar changes the picture and that the reset restores it. They also check that a caption position of index 2 alters the image while index 0 leaves it untouched. And they check that toggling SchnittMPx draws the profile and then removes it again. The method is defined at the bottom of DialogTests, which is a dialog test class, so other fixtures depend on that class for something that has nothing to do with dialogs.

The fix is to put the checksum in Hilfen, the static helper class that already holds Rufe, Schliessen, Antworte and Controls. Hilfen needs a using for System.Drawing so Bitmap resolves there. The body stays the same: same iteration order, same multiplier of 31, same ToArgb accumulation. Only the loop increments are written as x++ instead of x += 1, which changes nothing. Keeping the order and arithmetic exact is not strictly needed for the tests, because they only compare before and after values taken within one run. A checksum that iterated differently would still work for those comparisons, but there is no reason to change it.

I could instead duplicate the method into each fixture, or keep it on DialogTests and just live with the cross-reference. Duplicating means two copies that can drift apart. Keeping it where it is leaves the odd dependency. A single shared helper is the cleanest choice, and Hilfen is already the place everyone calls into.

Every call site has to change. In this file that means the trackbar reset test, the caption position and effect test, and the Schnitt test. In DialogTests, the unqualified Pixel(ohne) and Pixel(mit) calls must become Hilfen.Pixel, since the local method goes away. While tidying the shared surface, HatHellenPunkt in another test class can drop its public modifier. It is probably only used inside its own class, but I still need to check for other callers before doing that.

This is a test-only refactoring, so the existing tests themselves are the check. They should compile and pass with unchanged assertions. The AreEqual and AreNotEqual comparisons on the checksums should behave exactly as before, in particular the "Keine blendet nichts ein" equality and the reset equality after the trackbars go back to their defaults.